Two job tests only work because they hand the user a title by hand. The store-review test adds title 11 to the user before relaunching, and the profile test first receives a title through the present box. A user who has a character should already hold the title that character earns, so these workarounds hide whether that grant happens at all. Titles should come from the characters the user has. Both tests should pass without being given a title, so they cover the real flow: the talk and review prompt on relaunch, and choosing and saving a title in the profile.

In TalkAndTheStoreReviewPrompt, the test server callback sets `u.progress = 12` and also runs `u.titles.Add(11)` before `Relaunch()`. The comment explains why: the next start talks first and asks for a review when the user has the character's title and the review unlock progress. ProfileSavesTheTitleAndTheMessage adds a present of type `User.TITLE` with id 11. It then taps the present button, answers the present box, waits until `Data.GetTitles()` contains 11 and closes the present flow. Only after all that does it open the user status popup and reach the title list.

Both tests inject a title that a user with the character should already hold. The title grant tied to owning a character is probably missing on the server side the tests talk to, or it is not reflected in the user's titles. I want that grant to happen where the user's data is built, so that any user with the first character has its title. Adding titles in each test only covers the tests that remember to do it. It also leaves the prompt and the profile list untested against what a real account holds. That server work is in other files and still needs checking there, including how `titles` is filled for a fresh user.

After that, the store-review test needs only `u.progress = 12`. The profile test can go straight to `OnButtonUserStatus`, and its comment should say the title is earned because the user has the character. I keep `Play.Top2("Profile1")` and the rest of the profile steps as they are. One edge case is a title that arrives both from owning the character and from a present: the title list should not end up with it twice. Whether the present box still needs its own test for title presents is a separate question I should look at. Dropping it here removes that path from this test.

The tests should pin down two things. The review talk and the "yes" answer must still lead to the Android store page with no title added by hand. The profile's title list must offer the earned title, and the choice and the message must still be saved through user_title_set and user_message_set.